The main messaging form still uses designer default names such as toolStripMenuItem1/2/3, button1, button2, sButton1/2, label5, label6 and panel1, so handlers and UI-driven tests say nothing about what they act on. Controls and their handlers should carry descriptive names.

Right now the contact filter menu items are toolStripMenuItem2 (the handler fetches 'supplier') and toolStripMenuItem1 (one-time customers). The connect button is button1, the send handler is button2_ClickAsync, the PDF and image/video pickers are sButton1 and sButton2, and the API-mode label is label6. The UI test reflects this by invoking handlers by string name, for example ui.Invoke("toolStripMenuItem2_Click"). I'm renaming each one to say what it does: supplierToolStripMenuItem, oneTimeCustomerToolStripMenuItem, countryCodeToolStripMenuItem, btnConnect, btnSend, btnPdf, btnImageVideo, lblApiMode, lblNumbersToSend and pnlMain.

Behaviour should not change at all. The filters, tooltips and API-mode colouring stay the same, and only identifiers and comments that mention them change. Because the test looks up handlers through reflection by string, the compiler will not catch an old name left behind. I need to update the Invoke strings for the supplier and one-time-customer handlers, and the designer event wiring has to match each renamed method. Any other tests or code that invoke the old names still need checking. The existing assertions, the supplier row "Kiran Supplies" and the two walk-in rows, should keep passing without edits.